The DarkXML self-test names its serialization checks TestToDarkXMLString, TestToOutterDarkXMLString and TestToInnerDarkXMLString. The methods they exercise are ToXMLString, ToOutterXMLString and ToInnerXMLString, so the names don't match and the failure messages point readers to methods that don't exist. The test names and their error logs should match the methods under test so failures are easy to trace.

The test runner calls three bool methods and logs "TestToDarkXMLString Failed!" and similar messages when they return false. Each one builds a DarkXML from "<xml><a><b/></a></xml>" and compares against ToXMLString, ToOutterXMLString or ToInnerXMLString. Each name has an extra "Dark", probably left over from an earlier broad rename that also hit these identifiers. Anyone who sees the log and searches for ToDarkXMLString finds nothing. The fix is to rename each test method, its call site in the runner and its Debug.LogError text together, so they all read TestToXMLString, TestToOutterXMLString and TestToInnerXMLString. I'm keeping the existing "Outter" spelling because it mirrors the real method ToOutterXMLString. Fixing the spelling would break that link unless the API were renamed too, and that would be a wider change.

This is a name-only pass like the others going in now, such as childXml, backedUpGold, _spriteSize and sourceText. The bodies and expected strings stay as they are: three-space indentation with no trailing newline, the self-closing "<xml/>" for the outer form, and indentation restarting at level 0 for inner children. The methods are private to this class, but a quick search for the old names is still worth doing in case anything else refers to them. Nothing else needs to change, and the tests should pass or fail exactly as before.